The warranty lookup in WarrantyService builds its result list in a temporary variable and returns it on the next line. That adds noise without clarifying anything. Other services are getting the same tidy-up, and the method should return its projected rows directly, with behaviour unchanged.

At present the method computes `today` from `clock.UtcNow` plus `ReportService.LocalOffset`. It then projects each line into a `WarrantyRow`, working out the state (a refund first, then the dates) and the day count. It materialises the rows with `ToList` into a local `rows` and returns that local straight away. The local is never read again or changed, so it only adds a step for the reader. I will return the `Select(...).ToList()` expression directly. It is still eagerly materialised, so callers get exactly the same list, with the same evaluation timing and contents.

I keep `today` as a separate local. It is captured by the lambda and computed once, outside the per-row projection. Inlining it would recompute the clock value for every row, and rows near midnight could then disagree. The comments inside the lambda stay as they are. Existing tests for the warranty states should pass unchanged: refund takes precedence, and an end date of today still counts as Active.